The chat notification panel can show duplicate or stale room invites and friend requests when it is hidden and shown again quickly. An async fetch started before the panel was hidden still finishes afterwards and adds its items on top of the new list. When an older refresh completes after the panel closes, it should have no effect, so each showing displays one clean set of notices.

RefreshRoomInviteInfo and RefreshAddFriendReq each await one or more calls (GetRoomInviteInfoAsync, GetContactInfosAsync, GetReqListAsync). Then they take items from _freeUsedList and fill them. OnDisable returns every item to the pool so the next OnEnable rebuilds from fresh data. Nothing stops an await that started before OnDisable from resuming later. It then allocates items into the recycled pool, or adds to the list the next enable builds, and that stacks duplicates.

I'll add an int _refreshVersion that OnDisable increments. Each refresh records it before its first await and returns early if the value changed, checking before it touches any UI. In RefreshRoomInviteInfo the check goes after the second await. An early return on an empty list only skips work, though I should check that branch has no UI side effects. A CancellationToken would need the async APIs to accept one, and a counter needs no changes to them. The two contacts panels have the same pattern and get the same guard. A test should disable the panel mid-await, re-enable it, and check that the item count matches a single fetch.